GET requests through the web client fail before they are ever sent, because building the request log line breaks when there is no payload. Separately, every completed request forces queue-clearing-on-error back on, overriding what callers chose. Both should behave as expected.

PrepareRequest returns null for GET requests, as its own comment says, so WWW issues a GET. The log line right after it calls payloadBytes.ToString(), which throws a NullReferenceException on that null, and since this runs inside the coroutine the request is dropped before any of the 3 retry attempts. I could add a null check or a conditional, but String.Format already renders a null argument as an empty string, so passing payloadBytes directly is the smallest fix. The log for a non-null body stays as uninformative as before, since a byte array only formats as its type name; that is not what I'm fixing here.

Inside the retry loop, once the WWW finishes, ClearRequestQueueOnError is set to true on every response, success or failure. That silently overrides whatever a caller configured, so I'm deleting that assignment; callers that rely on it probably still need a look. A test should run a GET through the client and check it reaches the server and logs, and check that a caller-set ClearRequestQueueOnError of false survives a request.